In the store's training list, a vertical scroll that starts and ends on a card is treated as a tap, so scrolling can buy a card by accident. Only a drag that moves far enough on both axes cancels the tap, and a straight vertical drag never does. Also, when the list is pulled past its first or last row, it jumps straight to the edge instead of gliding back. Scrolling should never buy anything, and overscroll should ease back smoothly.

The tap check divides the touch's movement by the screen size and drops the pending purchase only when both the x and y movement exceed 0.05. A vertical scroll barely moves on x, so isTouchingPlayerItemButton stays true and the release on the card counts as a tap. The check should fire when either axis passes 5% of the screen. The 5% threshold stays the same, so a small jitter on a real tap still buys the card. The comment above the check needs rewriting, since it currently describes the old both-axes rule.

The glide is also wrong. In Move_Top, the list is above MaxY, but the code steps it further up by MoveSpeed * Time.deltaTime. It then finds y > MaxY and snaps to MaxY in the same frame. Move_Down mirrors this against MinY. I'll step toward the bound instead: down with a stop check of y < MaxY, and up with a stop check of y > MinY. The existing correction step still lands the list exactly on the bound. UI_FixtureItemList and UI_StandingItemList use the same switch and need the same fix. The standing list's zero acc is probably worth a look too.

A test should swipe from a training card and release on it while the list is held past its end, then assert that nothing is bought and that the list is part-way back. For the fixture and standing lists, a test should check that the list is mid-glide right after release and sits exactly on the bound after some frames.